LayerGuard and InteractiveEditing record made-up state: an Attached flag and a Listening flag, with doc comments describing behaviour that nothing in the sources backs. Initialize and Terminate still call these hooks. The hooks should hold no invented state, so nobody reads meaning into them that isn't there.

Right now LayerGuard.Attach sets an Attached property to true. InteractiveEditing.StartListening and StopListening flip a Listening property on and off. The summaries claim these guard the plug-in's layers and hook editor events for a session. Nothing in the sources says what these calls actually do. The flags are guesses dressed up as behaviour, and they invite callers to depend on them. I keep the three methods, because Initialize and Terminate call them. I make their bodies empty and drop both properties. I could keep the properties and just soften the comments, but a flag nobody can justify still looks meaningful. Emptying the bodies is more honest. A short comment will say why the methods are empty.

Removing Attached and Listening breaks anything that reads them. I need to search the project for those reads, probably in tests or other plug-in code, and remove or rewrite them. A test should only check that Initialize and Terminate still run without error through these calls. It should not assert any state, because the hooks no longer hold any.